Today IEddVariable is only an IEddEntity. A UI element holding a variable cannot reach its label, help, ranges, unit, formats, value or the other parameter properties, and cannot begin, commit or cancel an edit, without casting to a concrete type. The variable contract should expose all of these.

Right now IEddVariable adds nothing to IEddEntity, so consumers get only the entity basics and have to cast to an implementation for anything parameter-specific. The new Properties namespace now has one small interface per observed property: a value, its *Changed event and its observer. Some add an extra flag, such as EnsureLabelEndsWithColon. I want the variable to aggregate these interfaces rather than redeclare each member on IEddVariable. That way each facet stays reusable by other entity kinds, and code can depend on just the facet it needs. I also bring in IEditableObject from System.ComponentModel, so editing goes through the standard BeginEdit, EndEdit and CancelEdit contract that data-binding already understands.

The catch is that every class implementing IEddVariable must now supply all these members, probably by delegating to the Edd*Property classes, and that needs a look. A test should check that a variable's Label and the other properties read from the observer once one is set, fall back to the stored value when none is set, and raise the matching *Changed event.